There is no test today proving that cancelling a build in Visual Studio, while Afterburner's tools are rewriting an assembly, actually stops the rewrite. We need coverage that Build.Cancel halts the rewrite and that the output pane reports the assembly as canceled.

The existing UI tests in this class connect a Host, choose features, build, check the output pane and disconnect, as OnlineHelpOpensTheHelpPageInTheBrowser's neighbours do. Nothing yet covers a user pressing cancel mid-build. Cancellation only matters while the rewriting tools run, so the test has to fire Build.Cancel during the build and not before or after. Since host.Build(true) probably blocks and pumps messages on the UI thread, a System.Windows.Forms.Timer is a natural fit: its Tick runs on that same thread while the build is underway, so no extra thread is needed to reach the DTE. I stop the timer inside the handler so cancel fires exactly once.

I pick "Deadlock Detection" as the feature, probably because its rewrite takes long enough that 100 ms lands inside the tool run; that timing is a fragility to keep in mind. The assertion should pin the final output pane text ending with "Afterburner: <assemblyPath> canceled" followed by CRLF, confirming the tool noticed the cancel and reported it for the right assembly.